The desktop client still refers to the old miniDBA name in code. Every view model imports namespaces from the miniDBACommon library and talks to the background service through App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy. The product and its shared library have been renamed to priteZa, so these references should use the new names everywhere. Mixed naming makes the code harder to search and maintain, and the client will not build against the renamed common library until every reference is updated.

Right now this view model imports miniDBACommon.DTO, DTO.Sql, Model.Sql and Vm, and pulls in Helper and SqlDataAccess statically from the same root. It checks App.IsConnectedToMiniDbaService before reading drive stats. It does the same before asking the service for the transaction log. That log call raises the proxy timeout to ten minutes through App.MiniDbaServerProxy, calls RequestDbTranLog with the server and database names, and puts the timeout back to one minute in a finally block. None of this logic is wrong. The trouble is only that the common library's root namespace and the App members carry the old product name, which is changing to priteZa.

I am doing a straight rename, not adding aliases or a shim property on App that keeps the old names alive. A shim would leave two names for one thing, and that mixed naming is exactly what I want to remove. Here that means swapping miniDBACommon for priteZaCommon in the usings, and using App.IsConnectedToPriteZaService and App.PriteZaServerProxy. The timeouts, the try/catch/finally around RequestDbTranLog and the logging stay as they are. Only identifiers change.

The same rename has to reach every file that uses these names: the tables, memory, deadlock and best-practice report code, plus other places that still need a look. App itself has to expose the renamed members, and the common project's namespaces have to match. Fully qualified uses such as miniDBACommon.Helper.GetMetricsDic need updating too, so I will search the whole solution for any leftover "miniDBA" text. No behaviour changes, so the real check is that the solution compiles. A service-connected smoke run of the tran-log view is also worth doing to confirm the proxy calls still resolve.